The deck and dealing code in AlsaNor is hard to read. The method that wipes a pile is called `Draw()`, but it sits next to a `Draw(int)` that takes one card off the top. The three overloads of `add` do different things, and only one of them leaves the top of the pile where it is. Parameters are named `d`, `l`, `r`, `k`. I want names that say what each method and argument does, with no change in behaviour, so the dealing logic can be worked on safely.

This dealer pile keeps an `offset` that points at the current top card. The two-count `add` overloads hand out up to `n` cards, walking `offset` down and stopping once it goes below zero. The third overload takes the card at index `n` and does not touch `offset`. `Draw(int d)` returns the top card, or null when `offset < 0`. `clear()` calls the base `Draw()`, which really just empties `cards` and `buffCards`. That clash is the worst part: the same name means "take one card" here and "wipe everything" in the base class. So the base method becomes `Empty()`, and every `Draw()` caller I can find moves to it: the `clear()` methods of the pile subclasses, `Shuffle()`, and the fold path that empties a player's cards.

For the dealing methods I use a shared `DealTo` name for the two overloads that consume from the top. The one that reads a fixed index gets its own name, `DealCardAt`. It has the same argument shape as the `CardPile` overload, and giving it the same name would hide the fact that it leaves `offset` alone. `d` becomes `color`, because it is the value passed as the `Card` constructor's second argument. `l` and `r` become `rank` and `suit`, the order `GetCardProperties` fills them in. The doc comment also needs fixing: each card overwrites `rank` and `suit`, so the caller gets the values of the last card handed. If no card is handed (`n` is 0 or the pile is spent), both are left as they were.

This is a pure rename, so every caller of the old `add` overloads still needs a search, starting with the dealing loop that passes `cardValue` and `cardFlags`. A test should check three things. `DealTo` lowers `offset` by the number of cards actually dealt and leaves `rank`/`suit` from the final card. `DealCardAt` leaves `offset` unchanged. `Draw(int)` returns null once the pile is exhausted.